The dialog code has two separate loops that find which radio button in a group is checked. They differ only in what they return when nothing is checked: 0 in one, -1 in the other. Keep one shared way of finding the checked button, with each caller still getting the same result it gets today.

Valittu walks a RadioButton array and returns the index of the first checked button, or 0 if none is checked. Tilanne repeats the same loop over TilanneNapit but returns -1 when nothing is checked, because its comment promises -1 for "none". The duplication exists only because of that one fallback value. I'll give Valittu an optional fallback parameter that defaults to 0. Existing callers then keep their behaviour unchanged, and Tilanne becomes a single call that passes -1.

I prefer this to having Valittu return -1 everywhere, because the other callers probably rely on 0 as a default selection, and I'd have to check each of them. A test should confirm that Tilanne still returns -1 when no situation button is checked and the right index when one is. It should also confirm that plain Valittu calls still fall back to 0.